Three problems in the race Controller need fixing. The random weather and day/night settings for a non-pulloff round often land on matching outcomes instead of being independent. Frame timing breaks whenever a frame takes a second or longer, because the real delta time drops back toward zero. The out-of-bounds raycasts can still hit the vehicles instead of ignoring them, so "OOB!" fires at the wrong times. All three should behave as intended.

When the round is not a pulloff round, the Controller creates two separate System.Random instances back to back, one for day_lm and one for track_is_wet. Both are seeded from the clock, so they often share a seed and give the same sequence. That ties whether it is a day round to whether the track is wet. I will create one Random and draw both values from it, so the two outcomes are independent. In Update, real_deltatime comes from the Milliseconds component of the TimeSpan, which is only the 0–999 millisecond part and wraps past a second. Reading TotalSeconds, cast to float, gives the true elapsed time, including hitches longer than a second.

The out-of-bounds check in the starting and pulling states passes ~LayerMask.NameToLayer("VehicleLayer") as the layer mask. NameToLayer returns a layer index, not a bitmask, so the inversion leaves some arbitrary set of layers masked out instead of excluding VehicleLayer. Shifting 1 by the index before inverting builds the correct mask. If the layer name does not exist, NameToLayer probably returns -1, and the shift would then give an odd mask; whether the project always defines VehicleLayer still needs a look. A useful test places a vehicle in the ray path and checks that "OOB!" is not logged. Another places a non-vehicle collider there and checks that it is logged.